When a placement list's variant information reference is changed or cleared and then undone, undo can fail to bring back the previous variant information. This happens when that reference was never read before the change. Undo should always restore the actual prior value, whether or not it was read first.

In the `VariantInformation` setter, both branches call the server first (`set_VariantInformationRef` or `set_VariantInformation(OID, null)`). They then move `_fieldVariantInformationId` to the new OID, or to 0. After that, `RollbackManager.Set` records `_fieldVariantInformation` as the previous value. The cached field is probably only filled lazily by the getter. If nobody has read the property yet, the field is likely null or stale. Undo then gets the wrong "previous" instance. My fix is to resolve the getter into `_fieldVariantInformation` before the coupler's OID changes. That way the old reference comes from the id the coupler still holds. Doing it at this point keeps the server-first ordering intact, so a failed server call still leaves local state as it was.

The timing is the edge case I need to watch. The getter runs after the server call but before `SetOID`. It still needs checking that the getter resolves from the local coupler and does not query the server again. If it went to the server, it would return the new value. The clear branch has the same risk, and there an old OID of 0 should still yield null. A test should set a new reference and undo it, then clear the reference and undo it. In both cases the property must never have been read beforehand, and the test checks that undo restores the original instance.